When inventory counting lines are synced, each line's counter type is decided by turning the enum into its number as text and checking whether that text is "12". This is fragile and hard to read. Whether a line counts as individual depends on a magic number rather than the meaning of the enum. The wanted result is that a line whose counter type is individual counters is treated as individual, and every other line is treated as team. The flags that track handled lines and already-present serial or batch numbers should also say what they mean, so the matching logic can be trusted.

For each entry in dto.InventoryCountingLines, the code works out a counterType. It does this by formatting line.CounterType with ToString("D") and comparing the result with "12". A match gives CounterTypeEnum.ctIndividualCounters, and anything else gives ctTeamCounters. That counterType is then used to find the matching SAP line by CounterID and CounterType. It is also used to decide whether a batch number already exists on that line. If the mapping is wrong, the line is not found, and a duplicate line may be appended instead of the existing count being updated.

The trouble is the magic number. The intent is "individual maps to individual, everything else to team." But the code encodes that as a string match against a numeric value. I can't tell from here whether 12 really is the value of ctIndividualCounters, and I'd rather not depend on it. Comparing line.CounterType directly with CounterTypeEnum.ctIndividualCounters states the intent in terms of the enum member. Comparing numbers instead of strings would still hide the meaning behind a literal, and a lookup table is more than one binary choice needs. The equality only compiles if line.CounterType is of type CounterTypeEnum. The ToString("D") call suggests it is an enum, but I should check that it is this exact type. I also need to confirm that existing data does not depend on a value of 12 that differs from ctIndividualCounters.

While I'm here, the flag names mislead. break2 marks a DTO line as already handled, either because its own SAP line was updated or because the number of counter lines reached the counter count. In both cases the append step is skipped, so lineHandled is a better name. Worse, isSerialNumberDifferent and batchNumberDifferent are set to true when a match is found, which is the opposite of what the names say. Renaming them to serialNumberExists and batchNumberExists makes the following continue read correctly. None of the renames change control flow.

Edge cases: a line already typed as team counters maps to team. Any other enum value also maps to team, which the condition keeps on purpose. The serial number check compares only InternalSerialNumber. The batch check compares BatchNumber, CounterID and the mapped counterType, so the counter type mapping directly decides whether a batch is seen as already present.

Tests should pin down three things. First, a DTO line with ctIndividualCounters matching an SAP line with the same CounterID and ctIndividualCounters updates CountedQuantity and appends no new line. Second, a team-counter line maps to ctTeamCounters and matches a team line. Third, serial and batch numbers that already exist on the SAP line are not added again.